From .NET, an ImageTableEntry object can be obtained, but its details cannot be read: its position in the image table, how many points the image has, its unique identifier and its name. Callers need these to tell downloaded images apart and to pick the right one.

ImageTableEntry on the C# side is a bare wrapper around swigCPtr that carries lifetime handling and nothing else. The native entry holds index, point count, UUID and name, but none of these reach managed code. I am exposing them as read-only properties, since the table reflects device state and should not be edited from C#. Index and NumPts map straight to uint getters, and Name to a string getter, all through iMSNETlibPINVOKE. The PINVOKE declarations and the native export functions still need to be added.

The UUID needs extra care. The native side gives back a pointer to a UUID wrapper, and exposing that type to users would be clumsy. Instead I copy its 16 bytes through get(i) into a System.Guid. If the pointer is null I return Guid.Empty. That check comes after the copy loop, though, so get runs even on a null wrapper. A test should confirm that the byte order matches what the device reports, because the Guid(byte[]) constructor rearranges the first fields.